The cell text renderer and the chart layout code call several members of the chart element base type through names like yqu, yqa, yqv and yqw. These names say nothing about what the members do, which makes the drawing code hard to read and easy to misuse. That matters most where order counts, such as recomputing an element's draw rectangle before reading it. These members should get names that describe their purpose: recomputing and reading draw bounds, capping label width and height, and reaching the owning element. Every caller should use the new names, and rendering output must stay exactly the same.

In the cell text renderer, axis cells are skipped when the owner of the cell's element is a bgq.Axis and the plot area's yrd() check holds. For a cell where yos() holds, the renderer calls yqu() on the element and then reads yqa as the rectangle. It builds the fill brush over that rectangle and passes the same yqa to DrawRotatedText. The bar-fill path follows the same yqu-then-yqa pattern. The third routine passes the given width and height to yqv and yqw, and its comment says these are the given bounds, not the measured size. Nothing is broken, but a reader has to guess that yqu refreshes the bounds that yqa exposes. Only the comment tells them that yqv and yqw set maximum dimensions.

I'm renaming the members themselves rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation and invite mixed usage. The new names describe the role: UpdateDrawBounds, DrawBounds, SetMaxWidth, SetMaxHeight and GetOwnerElement. Only the inner accessor in the axis check gets the owner name. The outer bg.method_0() stays as it is, and so do yos, yrd and yqb, which this pass leaves alone. The call order must not move, so UpdateDrawBounds still comes before every DrawBounds read.

Because these are base-type members, every caller has to change with them. That includes the layout code that refreshes the plot area or draws its frame and then hands DrawBounds width and height to data labels. It also includes the code that caps axis title and trendline equation labels, and the manual-bounds and X/Y accessors used when clamping the plot rectangle. Some comments there still mention "the yqu path" and "whose yqa is used", so they probably need rewording to stay accurate. Other files beyond these also need a look for leftover references.

The build is the first check, since any missed call site fails to compile. Beyond that, a test should render charts with an axis title cell, a bar-fill label, a pie chart and a bar chart with data labels. It should confirm that the output is unchanged. It should also confirm that labels are still capped at the plot area's draw width and height.